In ADFbNativeFull, the local that decides whether a native ad show grants a coin reward is named `_flag`, which says nothing about its purpose. Readers of the reward logic have to trace every branch to learn what it means. The name should state its meaning plainly.

In the branch of ADFbNativeFull that handles a show, the code increments player.ShowNativeCount and starts a boolean as false. It sets it to true when the count is 1 or 3, or when Random.Range(0, 100) is under 20. An earlier branch, per the comment, leaves it false once the budget is spent. A later `if` on the same boolean then computes `_rewardCount`. The name `_flag` hides all of this, so anyone reading the reward block has to scan back through the conditions. I'm renaming it to `_giveReward`, which matches the comment's wording about a reward being guaranteed or given by chance.

This is purely a rename. Every assignment and the single read stay in the same places, and the conditions and the 20% threshold are untouched, so behaviour does not change. The variable is local, so nothing outside the method refers to it. Existing tests on reward frequency should still pass unchanged.